The line-list and instrument-list test classes each keep a private copy of the same small helper. It answers the next file dialog with a given workbook, or with a cancel when no file is given, and then runs an OPRUN command. These copies are identical, so a fix to one can be missed in the other. They also release the dialog answer only when the command returns normally, so a failing command can leave that answer behind for a later run. The goal is one shared way to run a command with a chosen file that always cleans up, whatever happens.

Right now LineListTests and InstrumentListTests each declare a private shared Run(s, command, file). It builds a DialogAnswers from DialogAnswers.File(file), calls s.Run(command), and then calls answers.Dispose() on the next line. That Dispose sits in straight-line code, so an exception from s.Run skips it. What disposing a DialogAnswers undoes still needs a look. Probably it clears the file answer it queued. If so, an answer left behind after a failing command could feed a later dialog in the same session or test process and make the next test fail in a confusing way.

The second problem is duplication. Both classes carry the same five lines, and any other test class that drives a file dialog would likely copy them again. Every one of these helpers takes a Session as its first argument and only calls methods on it. That is a sign the behaviour belongs on Session, next to Run and Add, which already wrap command execution for the tests.

I could just wrap each private helper's body in a Using block and leave them where they are. That fixes the cleanup but keeps the copies. Instead I'll add one public method on Session, RunChoosing(command, file), whose body is a Using block around DialogAnswers with Run(command) inside. Then both test classes drop their private Run and call s.RunChoosing with the same arguments. There is a side benefit: the private Run(s, …) overload, sitting in classes that also call s.Run, reads ambiguously, and a distinct name on Session removes that. Session.Run returns the output produced since the command started, but none of the callers use a return value from the old helper. They read s.Output afterwards. So RunChoosing can be a Sub.

For edge cases, passing Nothing as the file has to keep meaning "cancel the dialog". WorkbookWithoutTheSheetIsRefusedAndCancelIsReported depends on this to get "No (valid) file selected, function cancelled." The new method passes file straight to DialogAnswers.File, as before, so that path is unchanged, and I'll say so in its doc comment. Commands that run back to back also matter. The round-trip tests export, rewrite the workbook with MakeWorkbook, then import into the same session. Each call must scope its answer to that one command, and a Using per call does exactly that. Invalid-file tests check that the file bytes are unchanged and that "XLSX-File is not a valid Line-List file" appears. They depend only on the dialog returning the given path, which stays the same.

Beyond the Session class and the two test classes, I should search the rest of the test project for other copies of this pattern, or direct uses of DialogAnswers around s.Run. Those should move to RunChoosing too so there is only one way to do it. The instrument-list class has more call sites further down, including the invalid-file theory with functionName, and all of them need converting. Otherwise the build breaks once its private Run is gone.

For testing, the existing suites already pin the behaviour: export success messages, row contents, import round-trips, refusal of foreign workbooks, and cancel reporting with Nothing. They should pass unchanged after the switch. One more test would be worthwhile. It would run a command through RunChoosing that throws, or fails before it opens the dialog, and then check that a following command's dialog does not receive the stale file. That pins down the cleanup guarantee the Using block is meant to provide.